Several gameplay timings in GameManager are broken. Leaving to the drums screen or the pad-select screen waits far too long before the scene changes, when it should switch right away. Starting a practice section lands in the wrong place instead of at the section's lead-in, and the section runs far past its end instead of stopping a second after it. The tick progress reported during play is also much too small, because the measure length it is based on is wildly inflated. All of these should behave sensibly again.

Both LeaveToDrumsScreen and LeaveToPadScreen pass a large delay to FadeIntoSceneTransitionNoDestroy, 1465 and 602. Whatever unit the fade helper uses, that is far too long, and those two screens are meant to appear at once. I'll pass 0 in both places. I won't remove the fade call, because it probably still handles the no-destroy transition, and the zero only drops the wait.

In the practice start path, seekTime goes through Mathf.Clamp(seekTime, 1697f, 825f). The minimum is above the maximum, so the result is garbage and never the lead-in point. What's really wanted is a floor so a lead-in near the song start can go slightly negative but not run away. Clamping between -5 and positive infinity does that and keeps everything else as computed. endTime adds 130 seconds past the end tick, so the section effectively never finishes. One second after the end tick matches the intent, and songEndTime follows from it.

At the end of the file, measureTicks is multiplied by 8 on top of the resolution × 4 / denominator × numerator formula. That makes a 4/4 measure eight times too long, which shrinks the tick progress. I'll drop the factor.

Tests should check three things. After one 60 fps frame at 120 BPM, GetTickProgress should be about 6.4/768. Both leave methods should reach their scene within a couple of frames. A practice section with one second of lead-in should seek to 6 seconds and set songEndTime to 13.